Several places in the client code carry casts that do nothing: a session server id cast to int before it goes into a 64-bit key, a server type cast to the type it probably already has, literal zeros cast to long or ushort, and similar. They clutter lines that are already long, trigger redundant-cast warnings, and make it harder to see which conversions actually matter. This is most visible around the session-server config lookups, where the key rule has to stay the same in every place it is used. Please remove the redundant casts without changing behaviour.

In this file the session-server config row is looked up in three places: OnConnected, Send2Server, and the CONNSTEP_WORK_Session_Connect branch of DoConnectionMgrWork_Run. Each builds the key as utilMacro.MAKE64((int)SERVER_TYPE.SERVER_Session, (int)infoLogin.m_usSessionServerId). The comment in OnConnected says the rule must match the one in Send2Server or the two methods will resolve different rows. The same branch then calls TryConnect_777 with (SERVER_TYPE)infoSS.m_eServerType.

The cast on m_usSessionServerId is probably redundant. Going by the "us" prefix the field is a ushort, and a ushort converts implicitly to int, so MAKE64 receives the same value either way. The cast on infoSS.m_eServerType looks redundant too, because the field on appDataServerInfoSession is probably already typed as SERVER_TYPE. I still need to confirm both field types before relying on that. The casts do not cause a bug. They add noise to lines whose key rule matters, and each extra token is one more place for the three copies to drift apart when someone edits one of them.

I want to strip these casts and leave everything else alone. The cast on the first MAKE64 argument stays, because SERVER_TYPE.SERVER_Session is an enum and enum-to-int needs an explicit conversion. The (uint) cast in the non-session branch of the ternary stays for the same reason. The key rule itself does not change. I am also not folding the three copies into a shared helper, even though the duplicated comments invite it. That would be a structural change, and this pass should only remove noise. I will edit all three sites the same way so they still read identically.

The real risk is overload resolution. If utilMacro.MAKE64 has more than one overload, for example one that takes a ushort or uint second parameter, dropping the int cast could bind to a different overload and produce a different 64-bit key for the same id. I need to check MAKE64's overload set before removing the cast. The same goes for TryConnect_777: if m_eServerType is some other enum, or an integer, the call would no longer compile or would bind differently. There is also the question of whether netCommon.SERVER_TYPE and the bare SERVER_TYPE used here are the same type. They probably are, through a using directive, but that is worth confirming.

The same cleanup probably applies across the rest of the project. GetObject calls pass (long)0, Send2Server passes (ushort)0, GetBaseData passes (ushort)1000, and there are (long) casts on cash and money values plus a (CCoachFriend) cast on an object that probably already has that type. For each one I need to check that the target parameter type accepts the uncast value implicitly and that no other overload becomes a better match. An int literal 0 passed where a long is expected is fine. A literal passed to a method overloaded on int and long is not.

For verification, the project must build with no new errors and fewer redundant-cast warnings. The behaviour to lock down is that, for a given m_usSessionServerId, the key from OnConnected, Send2Server and the session-connect step is the same 64-bit value as before and resolves the same appDataServerInfoSession row. A test that computes the key for a few ids, including zero and the maximum ushort, and compares it with the old expression would cover this. A smoke test that connects to the session server and sends a packet would confirm the rest.